The editor no longer builds cleanly, and part of that is the "Add a component to the feature" picker. It should list each component not yet in the feature, labelled with its directory, so users can tell similarly named components apart.

Right now the picker walks `all`, skips keys already in `inFeat`, and labels each entry with the component key plus `kv.Value.Kind` in parentheses when that is non-empty. The entries are then sorted by label, ignoring case. The component record this page reads probably has no meaningful `Kind`. A component's directory is what tells components apart in a feature, so I'll show `kv.Value.Directory` instead. I could add a `Kind` to the model, but that would invent data that components don't really carry. The `SwiftPack.Utils` and `WixToolset.Dtf.WindowsInstaller` imports look unused or unresolvable here, so I'll drop them.

An empty directory still falls back to the bare key, and the case-insensitive sort and the `inFeat` exclusion stay as they are. The other partial files of `EditMSIPage` still need a look: namespaces, `MakeRoundedField` parameter names and tuple element names have to agree across them. A test should check the "key   (directory)" label format, the bare key when the directory is empty, and that components already in the feature never appear.